Opening Search from the main window before any list has been saved fails, because the search form tries to read a list file that does not exist. With no list file, Search should open normally and simply find nothing. A test should cover this.

frmSearch_Load reads the list's name from Alias.dat and then calls frmMain.ReadList with that name, which fills the form's own arrays. When the list has never been saved there is no file behind that name, so ReadList throws and the form cannot load. I wrap the ReadList call in a Try and, in the Catch, call FileClose(1) so that channel 1 is not left open if ReadList opened it before failing. After the catch, the arrays stay empty and nothing matches. I keep the catch inside the load handler instead of making every caller check first whether the file exists. The doc comment should also say that an unsaved list finds nothing.

The existing search test writes and opens Friends.lst first. I extend it so that it first opens Search on a fresh main window with no list. It types "Nickname", asserts that lblValue1 is empty, and closes the form. Then it writes Friends.lst, opens it, and reopens Search to run the existing checks. That way the same test also shows that Search still works once a list has a file.